Several names in the main form lie about what they do, which makes the code hard to follow and easy to misuse. The form's Load handler shares its name with the routine that slides the preview panel in and out, so the two are easy to confuse. The method named for errors actually shows ordinary messages such as the "cleared" text and file counts, and the method named for messages shows status text. I want these names, and the related ones in the processing code, to say what each thing does. Runtime behaviour must stay exactly the same.

Right now ApplyLayout is overloaded. One overload takes (object, EventArgs) and is the form's Load handler. It sets the button states and reads Config.Instance after LoadConfig runs. The other takes an int target and an optional callback. The grid's preview click uses it with 1 to open the preview, closePreviewButton uses it with 0 to close it, and previewMenuButton closes it and then opens the settings menu. Because both share a name, the Resize comment and the LoadConfig doc comment read as if they meant the same routine. The clear handler has a similar problem: it passes clearedText to ShowError and the "ew" status string to ShowMessage. Other files call ShowError for emptyText, closeCaption and the row-count captions, none of which are errors.

I will rename the Load handler to match the usual designer pattern. The slide routine gets a name that says it slides the preview. ShowMessage becomes the status method, and ShowError takes over the name ShowMessage. I could keep the names and add comments, but the overload would still invite the wrong call. The processing side gets the same treatment. FileItem.Size currently holds a grid row index, and Name and Path are really the source and target paths.

The order of the renames matters. ShowMessage has to become the status method before ShowError can take its name. Otherwise the two sets of call sites merge into one method. The Load event subscription probably sits in the designer code and must point at the new handler name, so I need to check it. Every caller of the slide routine and of both display methods has to be updated, including the comments that name them. A test should confirm that nothing changes in behaviour. Clearing the list should show the cleared text and the status text in the same places as before. The preview should open, close, and hand off to the settings menu as it does now.